Screen transitions in the pause alert handlers call the screen-mode setter with bare numbers such as 9 and 22. A reader cannot tell which screen each number means, and a renumbering could break navigation without anyone noticing. The calls should name the screen they go to, the mission screen or the daily challenges screen. This should match the named screen values that already exist for the home screen. Behaviour must stay exactly the same.

Right now the pause alert script sends the player back with `CALVILIO_GameView.setScreenMode(9)` when a mission is abandoned. That happens in the mission branch near the top. It happens again in the quit path when the mission ID is below 10 or the time since `dMissionStrtTime` is within `LIFE_DECREASE_MIN_TIME`. The daily-challenge quit path calls `setScreenMode(22)` after calling `homeScreenButtonEvents` and hiding `HomeScreenCanvas`. The numbers work, but their meaning lives only in the setter. `CALVILIO_GameView` already has a `SCRN_MSG` enum, and other code compares `nScreenMode` against `SCRN_MSG.HomeScreen`, so the named values are there to use.

I'll cast the enum members to int at each call site: `(int)CALVILIO_GameView.SCRN_MSG.MissionScreen` for 9 and `SCRN_MSG.DailyChallenges` for 22. Changing `setScreenMode` to take the enum would touch its signature and every caller, and other places, such as the shop's `nPrevScreenMode == 6` check, still use raw ints. So the cast keeps this change narrow and free of behaviour changes. Before relying on it, I need to confirm that `MissionScreen` really is 9 and `DailyChallenges` really is 22 in `SCRN_MSG`. If either is off, navigation breaks silently. The chase-mode branch and its conditions stay as they are.

The same literals, along with 0 for the home screen, show up in the mission info, mission end, nickname, daily challenge, menu and shop handlers, and in `homeScreenButtonEvents`. Those get the same treatment so the screen IDs stay consistent across the project. A stale nickname comment that says "mode at 0" should say HomeScreen instead. For testing, pausing and quitting a mission, a daily challenge, and an early mission should each land on the same screen as before.